The player controller and the other game-object classes (orbs, the bird, pig and boss enemies) use `x` as the name for almost every parameter and local. A setter's argument is `x`, and a temporary vector is also `x`, so the code ends up reading `x.x = ...`. Readers have to work out the meaning of each value from context, and the Vector3 component named `x` makes this worse. The goal is descriptive names that say what each value is, such as the incoming value, a ground-level point, a size or a source prefab. Behaviour must not change at all.

In PlayerController, the setters SetPosition and SetAttackDirection take a parameter named `x`. GetShadowPosition, GetShadowScale and GetMarkerScale each build a local Vector3 that is also named `x` and then assign `x.x`, `x.y` and `x.z`, and GetMarkerPosition copies Position into a local `x` and raises `x.y`. Spawn takes a prefab called `damMak`, which is unclear. Nothing is broken. The problem is readability: when the variable and the Vector3 component share a name, it is easy to misread which one a line refers to.

I'll give names by role and use them the same way in every class. A setter argument becomes `value`. A vector pinned to y = 0.05f becomes `ground`. A copy of the position lifted by an offset becomes `above`. A uniform or shadow scale becomes `size`. The marker prefab becomes `markerSource`, to match the existing `shadowSource`. I could inline these as `new Vector3(...)`, as GetScale already does, but that changes the shape of each method. A pure rename keeps every change trivially checkable. OrbController gets the same treatment, and its `direct` becomes `heading`. BossEnemy's ShowBossPart(int x) becomes `index`, and its doc comment has to be reworded so it no longer refers to "index x".

The renames are local, and C# binding doesn't depend on parameter names for ordinary positional calls. Named-argument call sites, if any exist, would break, so I should search for `x:` or `damMak:` to confirm. Reflection or other serialization keyed on parameter names is also worth a quick look, though it's unlikely here. The doc comments on Spawn and ShowBossPart should still be accurate afterwards. Tests should pin down that the outputs are unchanged: the shadow position keeps the player's x and z with y at 0.05f, the marker sits at the position raised by markerSize, the scales are unchanged, and the project compiles cleanly.